In the ListBoxDragDrop extension helpers, FindItemsControlParent and the templated-child lookup carry needless noise. One assigns null to a local and then overwrites it straight away. The other keeps a one-use count variable and names the template root "templatedParent", which is misleading. Tidy both so they read clearly, with no change in behavior.

FindItemsControlParent declares itemsControl as null and then at once assigns target.Parent as ItemsControl to it. Folding that into one declaration says the same thing. Further down, the templated-child helper stores VisualTreeHelper.GetChildrenCount(target) in a local i that is only compared with zero once, so I can compare inline. The real confusion is the name templatedParent. The element is the first visual child of target, which is the root of its template, and FindName is called on it to find the named part. It is not a templated parent in the WPF sense, so templateRoot says what it is.

This is a readability-only refactor. The null-argument check, the zero-children early return and the as-casts all stay the same. If the first child is not a FrameworkElement, templateRoot is null and the FindName call still throws, just as it does now. I am leaving that alone so behavior does not drift. No callers change. Existing tests, if any, should just keep passing for a named part that exists, a missing part, and a target with no children.